When a database-script export field has a timeout below one second, the script's command runs with no time limit instead of a short one, so a slow query can stall the export. A sub-second timeout should still stop the script quickly, and the settings documentation should state the timeout's unit.

DBExportFieldDbScript stores ConnectionTimeout in milliseconds. It sets command.CommandTimeout, which is in whole seconds, to that value divided by 1000 using integer division. Any value under 1000 therefore becomes 0. For most ADO.NET providers, a CommandTimeout of 0 means the command waits forever. So the user's wish for a very short timeout turns into no limit at all, which is the opposite of what they asked for. The class summary also never says the timeout is in milliseconds, which is probably how such small values end up in saved settings.

I'll clamp the result with Math.Max(1, ...) so the smallest timeout is one second. I considered rounding up instead, but clamping keeps every value of 1000 ms or more exactly as it is today. It also covers zero or negative stored values, which likewise become one second. I'll add the unit to the doc comment too. A test should check that values of 0, 500 and 999 give a CommandTimeout of 1, and that 1000 and 30000 still give 1 and 30.